The fact query and grouping code of the post parser task service still uses old names for the database context, the task manager and the purchase options. Those names no longer match the service's constructor, so the project probably will not build. It should use the shared dependencies again, with the task list working exactly as before.

This part of PostParserTaskService runs FactsSql through dbContext.Database.SqlQueryRaw. It builds the live run handler map from taskManager.Tasks, keyed by id. It passes soulPlusOptions.Value.AutoBuyThreshold and MinimumRemainingCoins, cast to decimal, into the availability evaluation. The primary constructor of the partial class now takes TDbContext db, BTaskManager tasks and IBOptions<SoulPlusOptions> purchaseOptions. None of the three old identifiers matches those parameters, so unless something else still declares them, this part likely fails to compile.

I could rename the constructor parameters back or add forwarding properties with the old names. But the constructor is shared by every part of the class, and the others probably already use the new names. Keeping a second name for each dependency would only blur things. So I point this part at db, tasks and purchaseOptions and change nothing else. The SQL arguments, the taskId-of-0 convention and the decimal casts stay as they are. It is worth searching the other parts for any leftover old names. A test should check three things: a taskId of 0 returns all non-deleted tasks, a run id links to its live handler, and the configured thresholds reach the attention evaluation.